Loading a Triple-S 1.2 project does not give the same codes once the project is saved and reopened. A single held in one column, say with codes 0, 1 and 2, or a wider single whose codes skip numbers, such as 1, 3 and 5, reads one way straight after loading and another way after the project file is reopened. Answers then change silently between sessions. A loaded project should keep its meaning through a save and reopen, so that every record gives the same answer texts for multis, one-column singles and wider singles with gaps in their codes.

Today `LoadFromTripleS12File` gives individual locations only to a multi without a spread. Each of its responses sits at `start + code - 1` and is marked '1'. Every other single or multi takes `ResponseNumber = code` directly. The saved project file, however, numbers responses by their place in the list. A code-0 response, or a list with gaps like 1, 3, 5, therefore comes back with different numbers after reopening. The data then maps to the wrong texts, or to none.

I see two cases. A single held in one column can be described the same way the multi is: each response gets its own location, which is `start` itself, with the code's character `'0' + code` as its data code. Its response number is then just its position, so a reload changes nothing. The condition becomes `spread == null && (Multi || finish == start)`. For a wider single, a location per response does not fit, because the field holds a number. There I pad the response list with empty responses until each code's position equals its code. The position numbering of the saved project then lines up with the data. The multi branch also switches to numbering by position. For the usual codes 1 to n this gives the same numbers as before. A one-column single can probably only carry codes 0 to 9 as digit characters, and I should check whether any Triple-S file gives one-column singles larger codes. The padding loop never fires for code 0, which is right because nothing comes before it. `RejectEmbedded` keeps its meaning for code 0. I also update the summary comment.

Other places depend on this layout. `NextFreeDataCode` needs to give a text-data multi one location per response, so that new codes do not pile into one column. The SPSS and export paths that read these entries probably need a look as well.

The test should load a Triple-S file that has a serial, a three-code multi, a one-column single with codes 0 to 2 and a two-column single with codes 1, 3, 5. It should save and reload the project and check that, for sample records, both projects give the same answer texts with no log faults.